When a different user logs in, the app clears the locally stored profile and then saves the new e-mail. If the clear fails, the new e-mail is still written over the old user's data. Separately, sign-up stays locked after a tap that does nothing. Both need fixing.

In the login path, after authentication with changed credentials, the code awaits _userService.ClearUserAsync() into ret but never checks it. It then sets CurrentUser.Email to EmailAddress and returns SaveUserAsync(). When clearing fails, the profile still holds the previous user's data, and stamping the new e-mail onto it mixes two identities. The fix is to return false when ret is false and save only after a successful clear. Callers already treat false as failure, probably, so that needs a quick look. A test should make ClearUserAsync return false and check that SaveUserAsync is never called and the result is false.

The sign-up handler returns early when EnableSignUp is false. _signupCommand looks like a one-shot command that disarms itself once run. An early return with no navigation leaves it disarmed, so later taps do nothing even after sign-up becomes enabled. Calling _signupCommand.Reset() before that return fixes this. A test should run the command while sign-up is disabled, then enable it, and check that the command runs again.